When one payment in an 835 import file fails, the other payments should still import cleanly and the failed one should leave nothing behind. Today that only holds for the easy case, a bad payment amount. If a payment fails partway, after its claims, claim adjustments and lines are already written, the clean-up leaves child rows in the database. Line-level adjustments may also be tied to the wrong rows, so a bad line adjustment could fail an unrelated payment. Failed payments must be fully undone, and line-level adjustments must follow their own lines, with and without validation.

Right now the import test puts the bad value in payment 2's PaymentAmount, so the payment row itself fails and nothing of payment 2 is ever written. That path never exercises the rollback of a partly written payment. The only extra check is that the log contains "PaymentAmount is not a Decimal value". Both the Excel test and the CSV test pass through this same trivial failure, so neither says anything about what happens to claims, claim adjustments, lines and line adjustments once something deeper down is refused.

Looking at the rollback query for a failed payment, the order is wrong. It deletes the payment, then the provider adjustments, then the claims. Only after that does it delete claim-level adjustments and claim lines with subqueries on the claim table, which is already empty for that payment, so those deletes match nothing. The line-adjustment delete also selects ClaimID rather than ID from the claim table, so it could not match even in the right order. I'll reorder it child-first: line adjustments through lines through claims, then lines, claim-level adjustments, claims, provider adjustments and the payment. I'll key every subquery on ID. The status checks for provider adjustment and claim rows read ERROR_MESSAGE while comparing against ROW_PROCESS_FAILED, which belongs in the status column. I'll switch those to STATUS_COLUMN. Wrapping the inserts in a transaction would be cleaner, but the code deliberately rolls back with a separate command, so I'll keep that shape and fix the statement.

Line IDs are the other half. Both writers of line-level adjustments mishandle LineId. One bumps it once per item instead of per claim line. Both stop the whole item at the first line with an empty field 73, so later lines lose their adjustments and their IDs drift. LineId should count claim lines, the way ClaimLineId does. A line without adjustments should be skipped but still use up its number. That changes the expected export rows and the stored line-adjustment count in the other tests, from 9 to 8.

For this test file I'll rebuild the data so each failure mode is forced. Payment 2 gets a plain amount and two claims. Claim 2 is good, with an adjustment, a line and a line adjustment. Claim 4 carries a non-numeric ClaimAmount. Payment 1's claim becomes ID 3, and a line adjustment for LineID 3, which no line in the file has, gets a non-numeric amount. The overlap is deliberate. If line adjustments are probably being matched against claim IDs somewhere in validation, that bad row would wrongly fail payment 1. Payment 1 has to be judged by its own lines 1 and 2.

The validated run should reject claim 4's row before anything of payment 2 is written. It should log "Invalid Excel column datatype and Database column datatype" and still import payment 1 in full. The CSV run moves to the unvalidated mode. There the database refuses claim 4 only after claim 2 and its children are inserted, so the reordered rollback has to remove them. That run should not log the validation message. I'll rename it to say so, since it no longer does "the same way".

The shared assertion should drop the PaymentAmount message, since that failure no longer exists. It should keep pinning one success and one failure, a single payment row for CHK1001, and only payment 1's claim, adjustments, lines and line adjustments. That way any leftover row from claim 2 or an orphaned line adjustment shows up.